The designer test that checks a client sees a form edited in the designer marks the forms' table cache stale with a direct service call, which skips the designer's own stale-marking path. Make the test go through the designer's table-cache screen so that path gets covered too.

Today the test builds "mdCommandType.Edit" through FormDefine, changes its Form_Title through an MDEntityClient, and applies the update. It then calls DBCacheService.SetStale for "mdForm" directly before asserting that FormDefine.GetByID returns the new title. That proves the cache service itself works, but a user never calls SetStale. A user opens the designer's table caches and removes the cache there, so that path has no coverage.

I want to drive it the way the designer does. I build the "mdTableCache_Edit" entity client and open it with a TWhereInfo filtering Table_Name equal to "mdForm". Then I run its "RemoveCache" function with a fresh FunctionClientContext, disposing the client with using as the form client already does. The final assertion stays the same. If that function fails to mark the table stale, the client keeps returning the old title and the test fails. I still need to confirm that "RemoveCache" acts on the opened row and does not need a selection. I also rename the test to end in "IsMadeStale" to reflect that an explicit action makes the cache stale.